Several problems in the Wi-Fi wrapper show up after the first start. Stopping and restarting the file server doubles its event handlers, so each client connect is reported twice. A failed Wi-Fi Direct start is never retried. CloseAll leaves the file server unable to restart. A second transfer to the same PC joins its access point again. GetCurrConnFreq gives wrong values on 2.4 GHz. GetSSID keeps returning the old name after SetSSID_Pwd. The adapter check leaks the client when enumeration fails. Each of these should behave correctly on repeated use.

Several of these come from state in this class that is set once and never cleared or reused. In StartFileServer, every start with bRunFileServer false calls CNettyFileServer.GetInstance() and subscribes all seven handlers, from OnTransRequest to OnPort. StopFileTransServer only stops the server and leaves the handlers attached to the shared instance. So a stop followed by a start doubles every event, and a client join is logged and handled twice. I want to keep stop as it is and subscribe only when wifiNettyFileServer is still null, inside the existing _ServerLock. Unsubscribing in stop would also work, but it means two places must stay in step. A null check on the field needs no matching code elsewhere.

In StartWifiMantual, bRunWifiDirectServer is already true before the Direct start is tried. If the start fails or times out, the flag stays true, and nothing retries until StopWifiServer runs. The method already tracks success in startwifiap, so I set the flag from that value once the attempt finishes. A failure or timeout then clears it and the next call tries again. CloseAll has a related problem. It calls wifiNettyFileServer.StopServer() directly, which skips the lock and leaves bRunFileServer true, so a later StartFileTransServer does nothing. Calling StopFileTransServer instead should handle the lock and the flag, if that method does both, as the current comment on CloseAll suggests. I still need to confirm that in its body.

For connections, when no existing WifiConnState fits, a new one is built with only ApClient set, and WifiAddress stays empty. The lookup over lsConn probably matches on the address, so the next transfer to the same PC finds nothing and joins the remote AP again. I will fill WifiAddress from trInfo.EndUser.WifiDirectAddr when the state is created. I should check that the lookup really compares this field, and that the peer's address is already filled in at that point.

GetCurrConnFreq uses the 5 GHz formula for every channel, (channel − 36) × 5 + 5180. That is right for 36 (5180) and 149 (5745) but not for 2.4 GHz. I will use channel × 5 + 2407 below 14, which gives 2412 for channel 1. Channel 14 is a special case at 2484, and channels from 36 up keep the 5 GHz formula. Numbers between 15 and 35 still fall into the 5 GHz branch and give meaningless values. Those are not real channels, so I leave them alone. GetSSID caches the first non-empty SSID, so after SetSSID_Pwd writes PrivateConnectionSettings the old name keeps coming back. Clearing GetInstance().ssid at the end of a successful SetSSID_Pwd makes the next call read the registry again. The early returns for bad lengths leave the cache as it is, which is correct.

In the adapter check, when client.Open() succeeds but EnumInterfaces fails, the method returns without closing the client. I add a Close before that return. When Open fails there is nothing to close, so that path stays the same. The doc comments that describe the old behaviour also need rewriting for the new behaviour, including those on StopFileTransServer, StartWifiMantual, CloseAll and GetSSID.

The tests should check these things. After StopFileTransServer and StartWifiMantual, a new peer's connect is logged exactly once. After SetSSID_Pwd, GetSSID returns the new name and key. A simulated channel 6 gives 2437 while channel 36 still gives 5180. A second transfer to the same PC produces a new "连接状态: True" line but does not add another "开始连接到远程Ap" log. A shared log-count helper in the test app would make these checks simpler to write.